On Mono, print preview misbehaves once something has been printed. A preview opened after a real print no longer renders its pages into the preview. The print controller Mono leaves behind sends them to the printer, or Mono skips its own preview controller. Preview and print should keep working in any order, with the preview always making its pages for the preview and later prints still reaching the printer.

Right now printPreviewToolStripMenuItem_Click saves printDocument1.PrintController, shows printPreviewDialog1, and then puts the saved controller back. That fixes one problem: Mono's preview leaves its own controller on the document. It does not fix the case where the saved controller is the one Mono's print dialog leaves after a print. My understanding is that Mono's preview only installs its own preview controller when the document's controller is not that dialog one. So after a print, the next preview reuses the printer controller and its page is not made for the preview. Restoring whatever was there before keeps the problem around. I'll set a fresh StandardPrintController both before and after the dialog instead, so the preview always starts from a plain controller and a later print still goes to the printer.

The existing test only counts pages, and it can't tell a preview page from a printer page. I'll record PrintController.IsPreview in the PrintPage handler instead. The sequence is: page setup, preview, a cancelled print, a confirmed print, then a preview again. Expected pages are true, then false, then true. The cancelled print must add nothing. The final preview is the case that pins down the fix. The existing check that a PDF appears under ~/PDF should still pass.